The converter pages (Word, PDF and TIFF to PDF) misbehave in several ways. Each visit adds another listener for OCR-completed notifications that is never removed, so handlers pile up. Initialization runs as fire-and-forget, so a load failure goes unnoticed. Resetting or picking new files during a run can break the loop. Every Word conversion leaves an empty temp file behind. A refused OCR request is silently ignored. A refused third language stays ticked. The pages should clean up after themselves, stop cleanly on reset, and report OCR refusals to the user.

Right now WordToPdf sets itself up in an async void OnInitialized. It attaches an anonymous lambda to signalRService.OcrCompleted, awaits GetTransactions, then reads the default directory, relying on explicit StateHasChanged calls to show the results. Because the method is async void, the renderer never awaits it, and an exception during loading has nowhere to go. The lambda is also anonymous and nothing ever detaches it. The service is shared, so each visit to the page adds one more handler. After a few visits, one completion notification probably runs GetTransactions several times, some of them against page instances that are already gone.

I will move the work into OnInitializedAsync, which the renderer awaits. I will keep the handler in a field so the same delegate can be removed, and make the page IDisposable with a Dispose that unsubscribes it. A named field is the only way to detach a lambda, since writing a new lambda in Dispose would not match the one that was attached. If Dispose runs before initialization, the field is still null and removing null from the event is harmless. PdfToPdf and TiffToPdf have the same shape, so they get the same treatment.

StartProcess iterates filePaths directly while awaiting network calls between files. If the user hits Reset or picks new files in the meantime, the list changes under the enumerator and the next MoveNext throws. I will loop over a snapshot from ToList() and break as soon as the current item is no longer in filePaths. That ends the run at the next file rather than finishing a stale batch. Silently skipping would be the alternative, but the intent is that a reset means stop. Contains probably compares references on SelectedFile, which is what I want here: a freshly picked list holds new objects.

Path.GetTempFileName creates an empty file, but only the .tiff sibling derived from it gets deleted. I will delete the temp path next to the .tiff cleanup. It shares that cleanup's limit: if the OCR call throws, both files remain. I also want to handle a non-success OCR response instead of dropping it. In that case the item goes to "Failed" and a toast shows the service's ErrorMessage, read by deserializing the body as ApiResultModel<LongOcrResult>. If that yields nothing, the toast falls back to ReasonPhrase. This needs the Entities namespace imported, in the sibling pages as well.

For the language checkboxes, the handler refuses a third language by leaving selectedLanguages alone. The renderer, though, still holds the old unchecked value and never sees the browser's own tick, so the box stays checked. The two hand-written render trees need SetUpdatesAttributeName("checked") on the input. WordToPdf's markup lives elsewhere in the partial class, and its checkbox still needs a look so that it binds checked the same way. In this file only the comment changes to describe the corrected behaviour.

Tests should check several things. Navigating to a page twice and firing OcrCompleted calls GetTransactions once per live page, and disposing the page detaches its handler. A failure in GetTransactions surfaces instead of vanishing. A Reset during a multi-file run throws nothing and processes no further files. After a successful conversion, neither the temp file nor the .tiff remains. A refused OCR response marks the file "Failed" and shows the service's message. Ticking a third language leaves it unticked, with the error text shown.